In GridView, the private event handlers and the component setup method have meaningless names: cfn, cfo, cfp, cfq, cfr, cfs, cft and cfu. The shared default brush for adjustment handles is just called byq. Someone reading the constructor's event wiring, or the brush serialization helpers, cannot tell what each one does without jumping to its body. The comments inside these methods even refer to other members by these opaque names. Please give them descriptive names so the drop-down, repaint and selection wiring reads clearly. Behaviour must not change.

The GridView constructor calls cfn to create the components container. It then wires a set of handlers. cfo goes on dropDownButton.StateChanged. cfp, cfq and cfr go on the dropDownList's LostFocus, MouseUp and KeyDown. cfs goes on repaintQueue.Completed, and cft and cfu go on Selection.Changed and Selection.Updating. The static field byq holds a white SolidBrush. The constructor uses it as the initial adjustmentHandleBrush. HasCustomAdjustmentHandleBrush and RestoreDefaultAdjustmentHandleBrush compare against it and reset to it. None of these names says anything, and the comment in cfo still mentions "cbl" when the code actually calls OpenItemListBox.

I will name each member after its role. The setup method becomes InitializeComponent, following the usual designer convention. The handlers take the On plus source plus event pattern: OnDropDownButtonStateChanged, OnDropDownListLostFocus, OnDropDownListMouseUp, OnDropDownListKeyDown, OnRepaintQueueCompleted, OnSelectionChanged and OnSelectionUpdating. That way each subscription in the constructor shows what it responds to. The brush becomes defaultAdjustmentHandleBrush, matching the serialization helpers that already talk about the "default". I'm keeping these as plain renames rather than turning the handlers into lambdas or moving logic around. The bodies stay as they are, and a rename keeps any future diff of the behaviour easy to review.

Every reference has to change along with the declarations. That means the constructor's calls and subscriptions, the GridView.byq uses in the brush helpers, and the doc comment that names byq. I'll also fix the "cbl" mention in the state-changed handler's comment. All of these members are private, so code outside the class shouldn't break. Still, I should search the project for any remaining references, such as partial class files, reflection by string name, or designer files, before I call it done. The constructor comment about "creating the buk" is another opaque name. I'll note it, but it's outside this rename.

Since nothing functional changes, the tests should cover behaviour that depends on the wiring. Escape or unmodified F4 in the drop-down list should close it without committing, and Enter should commit. A mouse-up should commit, and losing focus should cancel. Toggling the drop-down button's Selected state should open the list when it is set and close it otherwise. ShouldSerialize should stay false for a freshly built grid and become false again after a reset. A successful build plus these checks should be enough.